When the client's stored list of MJLM quest data is empty, an incoming quest message is silently dropped instead of being recorded. The first quest a player receives should be added, so it shows up rather than disappearing until some other entry exists.

Today XCMjlmQuest reads the quest status from the bytes, then starts with isadd set to false. It walks ClientDataManager.CurrNewPlayerData.m_sQuestData for at most ClientDefine.MAX_MJLM_QUEST_NUM entries, looking up the quest with DataTables.GetQuestData, and probably decides inside the loop whether the incoming quest should be stored. When the list is empty the loop body never runs, so isadd stays false. The existing comment even says that in this case the new quest is not added, which is exactly the bug.

The smallest fix is to start isadd as true when m_sQuestData.Count is zero. An empty list has nothing to replace or compare against, so adding straight away is right. I leave the loop and whatever consumes isadd after it alone. I'm not adding a special branch before the loop, since the loop already skips the empty case. I also update the comment to say that the empty case adds. For a non-empty list isadd still starts false, so that behaviour does not change. A test should feed a quest message to an empty list and expect one stored entry. It should also check that a non-empty list behaves as before.